MicroPDF417 symbols that hold text are read wrongly. A MicroPDF417 symbol starts in byte compaction, but our encoder writes the text compaction codewords with no latch in front, as though text came first. The symbols must decode to the value that was encoded, matching ISO/IEC 24728.

Compact builds its data codewords from ZXing.Net's PDF417 compaction. That compaction assumes a symbol starts in text compaction, so text at the start gets no mode latch. For PDF417 that is right. The comment here still says MicroPDF417 starts in text compaction, but under ISO/IEC 24728 it starts in byte compaction, so a reader takes those leading pairs as bytes. The simplest fix leaves the compaction alone and puts the text latch 900 in front of the data when the first codeword after any ECI is below 900 (a text value) or is 913 (a byte shift out of text). An ECI takes two codewords with 925 or 927 and three with 926, so the check has to skip that far. A leading 901, 902 or 924 already names its mode and stays as it is.

The extra codeword counts toward capacity, so symbol selection probably has to see the grown list, and that still needs a look. The comment should also be corrected. A test should encode "ABCDEF" in 1 column x 11 rows, read the codewords back from the image, and expect 900, 1, 63, 125. It should also check that the error correction still matches.